Reading a signal's raw data stream does not end the way a .NET stream should: at the end it throws EndOfStreamException instead of returning 0, and a one-byte read at the last byte fails before that byte is returned. Callers reading to the end need every byte, then 0.

The end check in the fragment-backed stream's Read compares totalByteIndex with totalBytesAvailable - 1 for equality and throws EndOfStreamException there. That is off by one: reading one byte at a time, the read at the final byte throws before that byte is delivered. And once the index is past that exact value, the equality never matches again, so reads can go on into whatever the fragments hold beyond the signal's length, probably padding. I'll use totalByteIndex >= totalBytesAvailable and return 0, which is the Stream contract. Throwing is not needed: BinaryReader probably raises its own end-of-stream error when the stream returns 0, so ReadSingle callers still get one.

While in this class, I'll close the previous fragment stream when switching fragments and close the current one in Dispose(bool), so those streams are not left open. The existing ReadSingle round-trip must keep passing. A new test should open the raw reader's BaseStream, read one byte at a time until Read returns something other than 1, and assert the count equals total * 4.